The sell-your-car flow refers to listing plans inconsistently. The Standard and Lux buttons submit plans named differently from what the follow-up pages check. We want one set of plan names everywhere (Standard, Lux, OMG) so each package reliably gets its intended professional-photography setting.

Today the Standard package handler on SellYourCarPage calls StartSubmissionAsync with ListingSubmissionPlan.Basic, and the Lux handler passes ListingSubmissionPlan.Premium. The analytics event still labels the Lux choice "premium". Downstream, the short-form page treats Basic as "no photography" and Standard or Pro as "schedule photography". The other form page uses Basic, Deluxe and Platinum instead. So Premium probably matches neither photography branch, and a Lux choice may never turn photography on. The cause is that the enum members have drifted away from the package names users see. I'm aligning everything on Standard, Lux and OMG rather than adding mappings between old and new names, because extra mappings would leave the mismatch in place.

Renaming the enum members also means every consumer has to change in step: both form pages, the enum itself, and probably any serialized or stored values. The other form page parses the Plan string with Enum.TryParse. Old values such as "Basic" will then fail to parse and leave Model.Plan unset, so any saved links or drafts still need a look. Tests should pin down that Standard leads to ScheduleProfessionalPhotography false, and that Lux and OMG lead to true.